The chess tests still expect the win message to read "mimpi wins". Across the test suite the character is now referred to generically rather than by the "Mimpi" name. The chess tests should expect "player wins" when the player beats the king, so their wording matches the rest.

Right now the chess test setup hooks onMimpiWins to append "mimpi wins" to the log. After the king scores and the cooldown runs, the test asserts the log is exactly "cooldown" then "mimpi wins". Nearby tests are dropping the "Mimpi" name too. The platform and cloud tests build a "Character" object and use character variables. So the chess log string is the odd one out. I'll change the listener's message to "player wins" and update the matching assertion so both say the same thing.

I'm keeping the event name onMimpiWins as it is. It lives on the game component, and renaming it would reach into production code outside these tests. Only the string the test writes is meant to change. The test should still check that the ordering stays: cooldown first, then the win. It should also check that the horse button ends up inactive, and that the remaining figures are King and Horse.